The parameter type that the range-adjustment methods pass around has a name, SliceQualifier, that says nothing about what it carries. This record class, the rule list, the record lists and the stream sizing helpers all take it when ranges are inserted, copied, moved or deleted. Anyone reading these signatures cannot tell what the object is for. It should be renamed everywhere to a name that says what it actually holds. The rename must be consistent across the project so that overrides still match their base declarations. Behaviour must not change.

In this record class, every range-adjustment entry point takes a SliceQualifier as its last context argument. That covers SetRequisition, FindView, ChooseReader, AddWrapper, RunSingle and NotFullLine, plus the private helpers VariablesTest1 and CreateTopic. None of these methods inspects the object themselves. They pass it on to the base implementation or to TypeInfoSpecs.FindWith and TypeInfoSpecs.EchoEntry, together with fFormula1 and fFormula2 when those are not null. Elsewhere, the Ruleset class uses its UserActivities member as an index into EdgeBehavior. So the object is context threaded through the whole adjust-references pipeline, and its current name hides that. Going by the name I plan to give it, it is probably a list of conditional formats, which TConditionalFormatList states directly.

I am doing a plain rename of the type and every use of it, not adding a using alias or a derived type with the new name. An alias would leave two names for one thing, and readers would still meet the old one. A base-type object would not be accepted where the subclass is declared without more changes. A rename touches many signatures but keeps the meaning unchanged. The parameter names stay as they are (leEndOfRow, leStackInfo, leOptionalArgNotAr7, and the ones in the other classes). The parameter order, the arguments forwarded to FindWith and EchoEntry, and the true and null literals passed there also stay the same.

Because most of the methods here are overrides, the base class declarations have to change at the same time or the build breaks on the mismatched signatures. The same goes for every caller and sibling class that passes the object along. That includes Ruleset's TestUtcNow, IsTask and GDCTest2, the empty FulfillAsync and OpenAppend, AsyncEndpoint.ResolveUrl and TestAndInNotIn, and the list helpers such as ClearSetting, TestReturn, GetOwner, ConvertTo, IsInline, GuessHintType and IsElseIf. Comments that name the type, like the summary on Ruleset that refers to UserActivities through it, need updating too, so the docs do not point at a name that no longer exists.

I also need to check a few edge cases. Anything that refers to the type by its string name, such as reflection, logging, or debug display, would not be caught by the compiler and still needs a look. Members of the type itself, like UserActivities, keep their names, so callers that index with it stay valid. If a type with the target name already exists in the namespace, there would be a collision, so I have to confirm the name is free before renaming.

For tests, the main guarantee is that the solution compiles and the existing suites pass unchanged. The useful regression checks exercise insert, delete, copy and move of ranges on a sheet with records that carry one or two formulas. Those checks should confirm that the formulas are adjusted exactly as before. Since only the type name changes, any difference in output would point to a missed or wrong substitution, not to intended new behaviour.